The file-association code in PiyoExt.Association is harder to read than it should be. The lookup method takes a parameter called "extra" that is actually the shell verb, such as open. Registry key variables carry numbered names like openCmd1, rootOpenCmd2, targetCmd1, Icons and Icons2, which say nothing about which key each one holds. The icon assignments in the archive-type switch are wrapped in pointless parentheses. I'd like these names and forms cleaned up so the registry walk reads plainly. Behaviour, registry paths and the strings shown to users must not change.

FindAssociatedExecutableFile walks the registry in two stages. First it opens the extension key, which is "Software\Classes\" plus m_extensions[0] under HKCU, or m_extensions[0] under HKCR if the HKCU key is missing. It reads the default value as a ProgID. Then it opens ProgID\shell\<verb>\command in the same hive, reads the command string, strips the quotes and returns the file name. If a key is missing it returns "なし". The variables openCmd1 and rootOpenCmd1 hold extension keys, not open commands. openCmd2 and rootOpenCmd2 hold the command keys. The parameter named "extra" is the verb, and the XML doc comment already calls it "シェルの動詞（open など）". So the names contradict what the code does. That is the whole problem here: nothing is broken, but a reader has to reverse-engineer each variable.

I'll rename the parameter to verb and update the param tag to match. Callers pass the argument by position, probably, so a rename of a protected method's parameter is harmless. A caller that uses the named argument "extra:" would break, though, so I still need to grep for that. I also need to check whether any subclasses call it by name. The local renames are extensionKey and rootExtensionKey for the ProgID lookup, and commandKey and rootCommandKey for the command lookup. These mirror the registry layout the comments already describe.

The registration method has a similar problem. targetCmd1 is the shell\<key> subkey, whose default value holds the menu text. targetCmd2 is its command subkey. I'll call them openKey and commandKey. The name openKey assumes the verb is open. The variable "key" is concatenated into the path, so it could be another verb, and a more neutral name would be more accurate. Still, the menu text suggests it is the open entry in practice, so openKey is acceptable. The DefaultIcon keys, Icons in the registration method and Icons2 in the icon-refresh method, both become iconKey. Each lives in its own method and its own using scope, so reusing the name is fine.

In the constructor-style switch over Archiver.ArchiveType, every case assigns m_enumIcon = (IconIndex.X). The parentheses do nothing, and dropping them keeps the assignments consistent with the m_iconIndex line that follows. I considered collapsing the switch into a table keyed by ArchiveType. That would change structure, not just naming, and would be a larger review for no functional gain. So I'm keeping the switch as it is.

Edge cases are only about not changing semantics. Every string concatenation for registry paths, including the double backslashes, must stay byte-for-byte identical. The null checks must still guard the same objects, and the early "なし" returns must stay where they are. The quote stripping and Path.GetFileName call are untouched, and so is the "タマピヨ解凍" result. Each renamed variable must stay inside its own using block so disposal is unchanged.

Since this is a pure rename, a test should pin behaviour rather than names. It would register an association under a test ProgID in HKCU, then call FindAssociatedExecutableFile("open"). It should get back the executable file name with quotes removed. It should also get "なし" for a missing extension key and for a missing command key. The HKCR fallback path deserves the same check if the environment allows it. Another assertion would check that the DefaultIcon value is the icon path, a comma, then the index matching the IconIndex for the type.